For even n, the radiation resistance formula uses a bare decimal number, while the odd-n branch uses the named constant C. The number is really three times that constant, so the formula is hard to check. Both branches should derive from the same constant.

The method computes a dimensionless term, multiplies it by Z0 and divides by 4π. For odd n from 1 to 9 it uses C plus ln(2nπ) minus Ci(2nπ). For even n from 2 to 10 it starts from the bare value 1.731646994703. That value matches 3 times C if C is the Euler–Mascheroni constant, which is probably what C is, though I still need to check its declaration. Written as a bare number, the even branch cannot be read against the textbook formula, which has 3γ there. It would also drift if C were ever defined with more or fewer digits. The literal is cut to about twelve decimals, so it likely differs slightly from 3*C in the last digits.

I could declare a separate named constant for 3γ. Writing 3 * C is simpler and keeps one source of truth, which matches how the odd branch already uses C. The rest of the expression stays as it is, and so does n outside 1 to 10, which leaves erg unchanged by either branch. A test should check that R for n = 2, 4, … matches the closed form built from C to within a tight tolerance. It should also check that the odd results are unchanged.